After typing a reading, leaving it unsaved and going back, the lists only show the pending-submission "(i)" marks when the page's own Back button is used. The device's back gesture should refresh them in the same way. Users often press the device's back, so the marks should not depend on which back they use.

Today the test UnsavedReadingBlocksLogoutUntilDiscarded leaves the measurements page with "tap Back", and then leaves the configuration page with "touch imgBack" before it expects the "(i)" label. Its comment says this reflects the design: the pages' own back buttons bring the lists up to date. So the refresh of pending-submission marks probably hangs off the on-screen back handlers. A hardware or system back pops the page without running that code, and the lists stay stale. Copying the refresh into a second back handler would duplicate logic. I'd rather tie it to the page becoming visible again or to navigation popping, so every route back behaves the same. The exact hook in the page code still needs a look.

For the test, I replace the second step, "touch imgBack", with the stand's "back" command, keep the expectation of the "(i)" label, and reword the comment so it covers both the page's Back and the device's back. The later "touch imgBack" from the sub-configurations page stays as it is. The test pins down that the device's back also brings the "(i)" marks up to date.